The catalog editor's save reads VX_CHANGENAME on every table's record to tell whether a grid row is newer than what is stored. The record indexer does not resolve that name, so the stamp cannot be read, and it must.

Today the indexer on the record wrapper goes through FindColumn. It asks RecordBase.ColumnOf for the record's type and the given name. If that finds nothing, it falls back to Column(column), which matches any column named <PFX>_suffix whatever the prefix. So "OBS_Distance" and "Distance" both work. "VX_CHANGENAME" does not, because the fallback then looks for a column ending in "_VX_CHANGENAME", and no table has one. The save needs this because the content editor now writes VX_CHANGENAME = DateTime.Now into the row when it changes, and the save compares that stamp with the stored record. I read VX_ as "this record's own prefix" and strip the three characters before the fallback.

I keep the exact-name lookup first, so a real column that happens to start with VX_ still wins. I use an ordinal comparison so the match is exact and does not depend on culture. The indexer summary should mention the VX_ form. A test should pin down that "VX_CHANGENAME" resolves to the prefixed change-name column on records with different prefixes, and that the plain and full names still resolve as before.